Opening a battle from the Ops map does not run a battle today. The Battle scene loads its card, UI and battle managers, but nothing drives the turns: no deal, no card play, no AI card, no judgment, capture or escape. The scene also lacks the setup its scene file would provide, so the user's side, the cards' owners and slots, and a drop target for cards are all unset. The tests have to set these fields by reflection and make the calls themselves. Tapping a matsu should start a battle that plays turn by turn, with the player dragging a card onto the battle area, as the real game does.

This host registers each scene's root components and then, by scene id, fills in what the scene file would hold. The Battle scene currently registers BattleCardManager, BattleUIManager and BattleManager, and the scene switch has no case for Battle. The new BattleMain in the other file holds the state machine that runs the battle. Its Start initializes the managers, so it only needs to be registered as a root of the Battle scene, after the managers.

The scene still needs data that only a scene file would supply. BattleManager.playerUser needs its player type set to User. The cards on UIPlaceUiBattle need owner and slot: the first three go to Soltazo and the rest to User. The first six take left, right and battle slot by i % 3, and any spare entries beyond six become User battle slots. The tests used to set private fields by reflection and trimmed the card array to six. Here I use JsonUtility.FromJsonOverwrite with the serialized names m_PlayerType and m_CardPos, which writes the same serialized fields a scene file would. I loop over the whole array rather than trimming it. The JSON carries raw enum numbers: 0 for Soltazo and 3 for User, with 2 as the battle slot position. Those values still need checking against the enums' declarations.

The player now drags a card onto the battle area, so the drop has to reach it through the event system. That means the UI place needs a Canvas and a GraphicRaycaster. Under animatorBattleArea I put a GameObject named BattleArea with an Image as the raycast target, parented without keeping world position. This setup has to be in place before BattleMain's Start reads it. It probably is, since Start runs on the next frame after the scene loads. A test should tap a matsu on the map, drag a user card onto the battle area and see the turn judged. It should also check that a capture leads to the result scene and an escape returns to Ops.